The world-import test builds more archives than it needs. The "Sneaky" archive exists only to check that an entry climbing out with "../" stays inside the world folder, which the "Flat" archive could carry just as well. The nested "Deep" archive adds a third world, so the final listing has to be sorted before it is compared. The test should be shorter while still checking the same import behaviour.

Today the test zips Flat, nested Deep, a macOS-junk archive that must throw LauncherException, and Sneaky with "../../../outside.txt". It then expects the worlds Deep, Flat and Sneaky, sorted with Order(). Flat and Sneaky test the same thing, an archive with level.dat at its root that is named after the zip. So I will move the traversal entry into Flat.zip and check that outside.txt ends up under saves/Flat. I am also dropping the Deep case from this test, since it is the one that forces a multi-world, sorted comparison. Whether nested level.dat discovery is still tested somewhere else needs a look; I should not just assume it is.

Only Flat is imported successfully, and the mac archive throws before it writes a world. The final check can therefore be Worlds(instance) equal to just ["Flat"], with no sorting. That single assertion also confirms the failed mac import leaves no world behind. The test must still pin down three things: the archive-derived name, that the traversal entry stays inside the world folder, and the rejection of an archive whose only level.dat sits under __MACOSX.